The MeshModel window sends bare numbers to the host through Fire_OnCommand: 1 for OK, 3 for Cancel, and 12 and 13 for Update. Nobody can read what these mean, and they can drift from the host's command list. The calls should say which command they send by name, with no change in behaviour.

Today button1_Click fires command 1 and closes. button2_Click fires 3 and closes. buttonUpdate_Click hides the window, fires 12 and then 13, and shows it again. The host reads these integers as OK, Cancel, update and mark-dirty, but nothing here says so. Other dialogs use the same codes too: PlotOptionDialog sends 1 for OK and 2 for Apply, and the selection box sends 10 and 11. So I'm moving all of them onto the shared CommandAction enum and casting to int, because Fire_OnCommand still takes an int. I'm not defining local constants in each window, because that would repeat the same drift problem in every file.

The main risk is getting a value wrong. CMD_OK must still be 1, CMD_CANCEL 3, CMD_UPDATE 12 and CMD_DIRTY 13, or the host will act on the wrong command with no error. I need to check these against the enum definition. The order of update then dirty, and the Hide/Show around them, must stay as they are. A test should record the command ids each button sends and compare them with the old literal values, in order.